The world dimensions are hard-coded as 100 by 60 in SongToWorld and in several other scripts. Resizing the world means hunting down every literal, and any copy that gets missed silently breaks things. The size should be defined in one place that all of these scripts follow.

SongToWorld builds a tickIds array sized 100 by 60. It loops x from 0 to 100 and y from 4 to 60, and it flattens a coordinate as row * 100 + column. These numbers have to match the world's real width and height, and they also appear in ButtonManager's loops and in Chunk's xItems and yItems. Chunk, Generator and WorldSetup carry their own copies of the texture unit, item pixel size (32), chunk size and shadow offset. If the world is resized, the id formula in this file quietly maps cells to the wrong notes, with no out-of-range error.

I'll rely on width and height constants on World, which the other scripts also read, and swap every literal for them. The loop's lower bound of 4 on y stays as it is, because that is a song-layout offset and not a world dimension. A test should check that the array bounds and the flattened id stay consistent at a non-default size, and that ids are unique for every x below the width.